The Outlook menu base class has no way to add items. Its constructor discards the id it is given, so nothing can build the add-in's Tallerel Booking popup with its Connect, Login, Settings and About entries. Menu construction should work so the add-in's menu can actually appear.

Today OutlookMenu is a shell. Its constructor takes an id and drops it, and the only other member is the protected abstract CreateMenuItem. Outside code has no public way to add an item, and a menu cannot report which id it was built with. The file also carries a long block of unused usings. Only System.Drawing is needed, for Image. The add-in's menu wrapper, AddInMenu, has to create its items through this class, so it needs a public entry point.

I'll store the id in a read-only Id property. I'll add a public AddItem that takes an id and caption, with optional icon and mask that default to null, and forwards to CreateMenuItem. I'd rather keep the abstract hook than make CreateMenuItem public, so that each host still decides how items are made while callers use one stable method. Visibility stays on the returned item for callers to set. A test should check that Id keeps the constructor argument, and that AddItem passes the id, caption and null icons through to CreateMenuItem unchanged.